When links are filtered against several names, one link can show up in both the filtered and unfiltered lists, and more than once in a list. Each link should land exactly once. Prefix matching should also ignore case in the names supplied.

Right now the loop over nameList adds the link to filteredLinks for every name it matches and to unfilteredLinks for every name it misses. The existing comment already admits this, so with three names a link matching one of them ends up once in filtered and twice in unfiltered. The fix I want is to stop at the first match, and to put a link in unfilteredLinks only when the check against the last name also fails, which is j == nameListSize - 1. I prefer this to collecting matches and deduplicating afterwards, because it keeps one pass and keeps the order. If the name list is empty, the loop never runs, so such a link goes in neither list. I need to check whether callers ever pass an empty list.

In the prefix check, s1 is compared with s2[i] through StartsWith. s1 is probably already lowercased upstream, but the entries in s2 are not, so I lowercase them before comparing. I still need to confirm that s1 really is lowercased by its callers. Tests should check that a link matching several names appears once in filtered and never in unfiltered. They should check that a link matching none appears exactly once in unfiltered. They should also check that an uppercase prefix name matches a lowercase file name.